Switching two streams does nothing to the thermo containers of Tasc and Acol. Their containers carry letter suffixes (HS, TS, CS, OT) rather than stream numbers, so the switch never finds them. Fluid data stays with the old stream even though the stream's variables have moved. Numbered containers, as in Aple, must keep working, and a switched container should keep its original naming style. Separately, asking for a transfer when either the source or the target program is not loaded raises an error. It should instead do nothing and leave the target as it is.

The stream-switch routine walks `objApp.Objects` and, for each name containing "COMThermo", reads the stream number with `Val(Mid(str1, 14))`. "COMThermoInfo" is 13 characters long, so "COMThermoInfo3" yields 3. For a lettered container such as "COMThermoInfoHS", `Val` returns 0. That never equals stream 1 or 2, so `Stream1Exist` and `Stream2Exist` stay false and the container swap is skipped. The array swapping after it still runs, as the existing comment says it does even when a container is missing. The result is that variables move but the fluid stays behind. The re-add step has a second problem: it builds the new names as "COMThermoInfo" & CStr(Stream). Even if a lettered container were matched, it would come back under a numeric name that the rest of the lettered setup probably does not look for.

I'll move the name-to-stream mapping into one small private helper. It maps HS and TS to stream 1, CS and OT to stream 2, and otherwise falls back to the same `Val(Mid(Name, 14))` as today, so numbered containers behave as before. These aliases are the ones the lettered containers are created with in `InitializeThermoInfo`, so the helper's comment should point there. For the re-add, I won't rebuild a name from the stream number. Each value will go back under the other container's existing name, `objStream2.Name` and `objStream1.Name`. That works for both naming schemes with no extra mapping in reverse. It is safe because both containers are removed before either is re-added, so the names cannot collide. A name whose suffix is neither a known alias nor a number still yields 0 and is ignored, as now.

The cross-program transfer routine takes `mcolApp.Item(FromApp)` and `mcolApp.Item(ToApp)` without checking that they exist. I'll guard both with `ContainsKey` and exit early when either is missing. Checking before the `Apps` array is filled means the target stays untouched. Any other code that names these containers by stream, such as the code that shrinks the stream count, probably needs the same helper and still needs a look.

Tests should check several things. Switching streams 1 and 2 on a numbered app (Aple) swaps both the array values and the container contents. On Tasc after `InitializeThermoInfo`, the lettered containers swap contents and keep their lettered names. A transfer from a program that is not loaded, for example Hetran into a loaded Tasc, leaves the target's earlier values in place instead of failing.